The offline upgrade view model uses bare numbers (2, 4, 7, 8, 200, and 10 for the map file) as upgrade type codes. These numbers appear both in the list of selectable upgrade modes and in the logic that picks a mode from the chosen file's name and extension. Nothing in the code says what each number means, and the same literal is written out again in more than one place, so it is easy for them to drift apart. Each code should come from the project's single shared definition of upgrade types, and behaviour must stay exactly the same.

Right now the constructor fills LstModeuls with KeyValueModel entries. Each entry's Value is an integer literal turned into a string. 2 is the master mode, 4 the single-chip master, 7 APK, 8 Android system and 200 the AI module. When OfflineUpgradeViewModel.IsChuanBiao is true, a map file entry with 10 is appended after the first entry has been selected. The file selection handler then uses LstModeuls.Find to match Value against those same literals. An "aimodule" .crc file matches 200, a "dvr-" .crc matches 2, .apk matches 7, and .bin matches 4.

The trouble is that these are protocol-level upgrade type codes, and they sit inline with nothing tying them to their meaning. The selection logic depends on each Find literal being the same as the one used when the list was built. If one side is edited without the other, Find returns null and SelectModel quietly becomes null. The project already has a shared constants holder, ConstDef in NewClientWpf.Infrastructure.CommonStructs, which probably defines the GPS_OLF_TYPE_UPGRADE family of values. Both places should read from there.

I will add the CommonStructs using. Then I will replace each literal with its named constant: GPS_OLF_TYPE_UPGRADE, GPS_OLF_TYPE_UPGRADE_SCM, GPS_OLF_TYPE_UPGRADE_APK, GPS_OLF_TYPE_UPGRADE_ANDROID_SYSTEM, GPS_OLF_TYPE_UPGRADE_AIMODULE and GPS_OLF_TYPE_UPGRADE_MAPFILE. I will call ToString() on them just as the current code does, so the string shape of Value does not change. I considered keeping Value numeric, or building a lookup keyed by type, but KeyValueModel carries a string Value and other code probably reads it as a string. Changing that would go well beyond this cleanup. Local private constants would also work, but they would duplicate a definition that already exists for the same protocol. That would bring back the drift I am trying to remove.

The main risk is a mismatch: a ConstDef constant whose value is not the literal it replaces. I need to open ConstDef and confirm that each constant really equals 2, 4, 7, 8, 200 and 10. I also need to check that they are integer types, so that ToString() gives the same decimal text and not an enum name. If any of them is an enum, ToString() would give its name, and that would break whatever sends Value to the device. The Android system entry (8) and the map file entry (10) are never looked up by Find in the handler. For them only the list value matters. The IsChuanBiao ordering stays as it is, with the map file entry added after SelectModel takes LstModeuls[0].

Nothing else in this file needs to change, because the parsing of version numbers from the file name is untouched. Other code that reads SelectModel.Value, probably when building the upgrade request, keeps getting the same strings as long as the constants match. It is still worth a quick search for other places that compare against "200" or "2" for upgrade types, so they can be pointed at the same constants later.

A test should pin the Value strings in LstModeuls to "2", "4", "7", "8", "200", and "10" when IsChuanBiao is set. It should also feed sample paths and check which entry is picked: "AIModule_A_V1_0.crc" gives the AI module, a "dvr-" .crc gives master mode, a .apk gives APK, and a .bin gives single-chip. Each of these should produce a non-null SelectModel with the expected Value.